The loading screen's label-hiding code calls the static helper class directly, for example GameObjectExtensions.Hide(txttarget), instead of using the extension-method form the helper provides. This reads awkwardly and does not match the call style used elsewhere. The calls should read naturally with behaviour unchanged.

In LoadingUIHolder, three else-branches run EnableLoading, hide txttarget and txtmode through GameObjectExtensions.Hide(...), and then set each label's UILabel alpha to 0. Nearby code already uses the fluent form, such as txttarget.UILabel(). So the static-call spelling is the odd one out, with no functional reason behind it. I am rewriting those six calls as txttarget.Hide() and txtmode.Hide(). That compiles to the same static call, so nothing changes at runtime.

One thing to check is that Hide resolves to the same extension on the type of txttarget and txtmode. An instance method of the same name would take priority over the extension and quietly change behaviour, so that needs a look. The same cleanup covers the GetCachedComponent call in TutManager, where I am also removing the unused crf field. There is no behaviour to test. A build plus a quick check that both labels still hide with alpha 0 whenever the loading spinner shows is enough.